A `WebAccountProvider` made from an id, a display name and an icon `Uri` does not yet give a usable object. The projection has to hand the activation factory's result back to the class, and reading `Authority` or `User` afterwards has to reach the native object's second and third interfaces. Provider code relies on this path, and nothing checks it today. What is wanted is that construction passes the three arguments through, icon `Uri` included. `Authority` should then return the native string, and `User` should return the same managed `User` that marshaling already produces for that native object.

In `WebAccountProvider`, `ThisPtr` reads `_inner` when it is set and otherwise falls back to `IWinRTObject.NativeObject`. The chained-constructor comment says the factory result is turned into an object reference first, and the chained constructor receives only that reference. So the public constructor already depends on a constructor that takes an `IObjectReference`. That constructor has to query the default interface and set up lazy views of `IWebAccountProvider2`, `IWebAccountProvider3` and `IWebAccountProvider4`. The `Get...Interface` helpers already build `SingleInterfaceOptimizedObject`s over `_inner`. The piece that probably still needs checking is the object-reference constructor itself, together with the fields and operators that go with it.

Reading `Authority` and `User` also needs ABI-side implementations that call the native vtable. For `IWebAccountProvider2`, `DisplayPurpose` is slot 6 and `Authority` is slot 7. For `IWebAccountProvider3`, `User` is slot 6. Each getter fetches the object reference for its interface, checks the HRESULT, and marshals the result. Strings go through `MarshalString` and `User` goes through `MarshalInspectable`, with the ABI value disposed in a finally block. The remaining interfaces that other parts of the projection rely on follow the same pattern.

I want a test that drives the whole path without the real OS. I'll use the existing `NativeObject` fakes, as the neighbouring work-item test does. The icon `Uri` is the awkward part: marshaling a `System.Uri` activates `Windows.Foundation.Uri` through its runtime-class factory. So I register a fake factory on `IUriRuntimeClassFactory` whose `CreateUri` builds a native Uri. That Uri answers on a test-local GUID, with slot 6 (`AbsoluteUri`) returning the text it was created from. The `WebAccountProvider` factory callback can then turn the pointer it receives back through `ABI.System.Uri.FromAbi` and record it. The recorded call checks that id, display name and icon all crossed intact.

The native provider implements `IWebAccountProvider`, and `IWebAccountProvider2` with slot 6 left as a null pointer and slot 7 wired to `GetString`. It also implements `IWebAccountProvider3`, wired to `GetObject` and returning a fake `Windows.System.User`. Leaving `DisplayPurpose` null is deliberate: the test must only touch the slot that `Authority` uses. If it reaches slot 6, it fails loudly rather than passing by accident.

The `User` assertion uses `Assert.Same` against `MarshalInspectable<User>.FromAbi(user.Identity)`, not a looser check. That pins that the getter goes through the normal inspectable marshaling and gets back the cached wrapper for that identity, not a fresh object. Because the Uri and provider factories are registered inside the test, it stays isolated from other activations. A `using` for `Windows.Security.Credentials` is needed for the provider types.

The test should pin down three things. The factory call must record `contoso`, `Contoso` and the absolute icon URI in order. `Authority` must read `login.example.test` from the second interface. `User` must be the same instance that marshaling yields for the native user. Together these cover the chained constructor, the lazy interface views, and both new ABI getters in one scenario.